When a shepherd mission is finished, the reward paid after closing the dialog can belong to the wrong mission. By the time the player answers, the next mission has often already been drawn, so the payout follows the new mission instead of the one just completed. The reward must always match the mission that was finished, as the dialog promised.

Right now `Rewarded` switches on `SaveData.instance.currentMission` when the dialog answers. The comment at the `coin1k` check already warns that `currentMission` must still hold the finished mission at that moment. Nothing enforces that, though. If `Generate` runs between showing the dialog and the player's answer, which probably happens, the switch sees the newly drawn mission. The payout then fails to match the amounts the dialog showed for the finished one.

I could try to delay `Generate` until the callback fires, but that depends on callers I would have to audit. Instead I will have `Generate` copy `currentMission` into a static `finished` field before it draws the next value, and have `Rewarded` switch on `finished`. I will update the comments on `Rewarded` and at the dialog site to match.

There are edge cases. On the first `Generate`, `finished` takes whatever `currentMission` holds then, possibly none. If `Generate` runs twice before the answer, `finished` is overwritten. The field also does not survive a reload. Callers that order dialog and generation still need a look.

A test should complete `coin1k`, then call `Generate` so it draws a different mission, then answer the dialog. It should check that `GetReward(10, 50)` is paid.